The `Game` properties `GetCurrentLevelName` and `GetLastLevelName` return `Game.eScene` values, not names, so the names mislead readers. Rename them so they say they return the current and previous scene. Every caller, including the mini-game tests, should keep building and behave exactly as before.

`Game` exposes two getters, `GetCurrentLevelName` returning `theCurrentScene` and `GetLastLevelName` returning `theLastScene`. Both are typed `eScene`. Callers compare them against `Game.eScene` members or switch on them, so the "LevelName" suffix suggests a string that never exists. The fix is a pure rename to `GetCurrentScene` and `GetLastScene`, which matches the backing fields and the enum. I am not adding new properties with the old names kept as aliases. Keeping both would leave two ways to read the same state and not clear up the confusion.

Since the getters are public, every reference has to change with them. In the start screen, that is the switch over the current scene and the check that the last scene was not `Store` before showing the main menu. The other callers are the tutorial manager, the pause, tower, cut-scene and wrap-up forms, and `MiniGameTests`. Nothing in any of them should change in logic. The existing mini-game test assertion on the current scene, updated to the new name, is enough to show that scene tracking still works.